The condition-evaluation code is hard to read. The string StartsWith and EndsWith helpers build a temporary nullable boolean just to ask whether the answer is true. In the boolean, long and double parameter branches, the local nullable values all carry the generic name "nullable", so a reader cannot tell at a glance what each one means. I want these spots to read clearly, with each name saying what it holds. Behaviour must not change at all: results for null inputs, case sensitivity and the rounding of doubles stay exactly as they are today.

Right now StringComparison_StartsWith and StringComparison_EndsWith pick a StringComparison from the caseSensitive flag. They then build a bool? that holds the result of lhs.StartsWith or lhs.EndsWith when lhs is not null, and is empty when it is. The method returns true only when that value HasValue and GetValueOrDefault is true. In plain terms, a null lhs gives false, and anything else gives whatever the string method returns. The temporary and the two-part check say this in a roundabout way.

The cleaner form is a null-conditional call compared against true: lhs?.StartsWith(rhs, comparisonType) == true. Lifted equality with a constant true is false for null and for false, which is exactly the current truth table. Some of the Revit application code is being cleaned up in the same way, replacing the HasValue/GetValueOrDefault pattern with a direct == true check, so this keeps the codebase consistent. I don't want to use ?? false. It would work, but == true is the form I'm standardising on. The comparisonType local stays, so culture and case handling do not change. rhs is still passed straight through. If rhs is null, the framework call would still throw whenever lhs is non-null, as it does now. I am not changing that.

In the evaluation switch, the boolean and long branches each build a bool? called nullable. It is empty when paramConditionRule or its Parameter is null. Otherwise it records whether BooleanValue or LongValue HasValue, and the branch only compares when GetValueOrDefault is true. The double branch reads Parameter.DoubleValue into a double? also called nullable, then rounds both sides to 5 places before comparing. Three unrelated meanings share one meaningless name. I'll rename them to ruleHasBooleanValue, ruleHasLongValue and ruleDoubleValue, so the existing comments line up with the code.

I could also collapse the nested null checks in the boolean and long branches into something like paramConditionRule?.Parameter?.BooleanValue.HasValue == true. That would be more compact. But the branches carry comments about which operators get evaluated, and in the long branch about the cast to int wrapping values out of int range. I would rather leave that structure alone and limit this to renaming, so each branch is easy to review as behaviour-neutral. For the same reason I'm leaving the double branch as it is. It dereferences paramConditionRule.Parameter without a null check, while the other two branches guard against it. That difference is worth a separate look, but not under a readability change.

The renames are purely local. The variables are declared inside each case block and not used outside it, so nothing else in the file or project needs updating. The public method signatures of the string helpers stay the same, so callers are unaffected. The surrounding sibling methods, such as StringComparison_Contains, should probably get a look for the same pattern, but I won't touch them unless they clearly match.

Tests should pin down the string helpers' truth table. A null lhs must return false for both StartsWith and EndsWith, with either caseSensitive value. A matching prefix or suffix must return true. A mismatch in case must return true only when caseSensitive is false. For the evaluator, tests should check that boolean and long rules with no value, or with a null Parameter, skip the comparison path. They should also confirm that doubles equal after rounding to 5 places still compare as equal.